The start and menu touch targets of the starting area currently sit under the 2D UI root. In that spot they stay reachable for the whole run, so a tap on "Menu" mid-run can still trigger the menu. They should live in the 3D starting area, in front of where the game camera begins, so they are tappable only while the camera looks at them and fall behind once the run moves on.

Right now the "Touch3D" object is created as a child of `ui`, next to the swipe detector. So StartButton and MenuButton behave like ordinary HUD buttons, always within the UI camera's reach, even though the comment calls them 3D touch targets. I want to parent them to `startingArea.gameObject` at a local position of (0, 3, 6), which the new comment puts 4 m before the game camera's start. At the default scale, UI widgets sized in pixels would be huge in world units, so I scale the container to 0.02. I also shift MenuButton to (-100, 50, 0) so it doesn't overlap the start button.

Other code has to follow. The screen dump groups only objects under a panel or, failing that, objects whose root is "UI Root", so it needs to accept "StartingArea" too, or these buttons disappear from it. The `ui` and `dialogs` roots probably need `UIRoot` added explicitly now that the touch targets no longer sit under them. A run test should show that once the camera has run on, "click MenuButton" reports that nothing by that name can be touched and the mode stays Running.